After a sale is saved, the payment screen opens the note in the generic recap viewer rather than printing it through Report\Nota.rdlc. The sale tests only query the note's data and never check that it renders. The note should come out of Nota.rdlc, and the tests should confirm it lays out without error.

Today the test helper TanpaGalatLayout takes a screen and pulls its private "reportViewer1" field out with Isi<ReportViewer>. It then points the report path at the build output, since the host runs from elsewhere, refreshes, and fails if the viewer shows a layout error. The payment form will now build its note as a bare SfForm holding a ReportViewer it creates itself, so there is no form class with a reportViewer1 field to reflect into. The test will hold the viewer directly.

Rather than add a second helper, I'll let TanpaGalatLayout accept the viewer itself. If the object passed is already a ReportViewer it is used as is, and otherwise the old field lookup runs, so existing callers that pass screens behave as before. The path rewrite still applies because the note's ReportPath is also built from Application.StartupPath. The sale tests should take the note's DataTable from the viewer's first data source after the layout check passes. That pins both the plain and the MU (markup) figures against Nota.rdlc.